SAT coupons built from invoice items carry wrong values in three places. For CST 20 items, the ICMS rate is rounded before it is scaled to a percentage, so a rate like 12.34 turns into 12.00. For quantity-based COFINS, the COFINS value is written to the field for the "other" COFINS group, not the quantity group. And when the coupon is sent successfully but the invoice record update afterwards throws, the caller can see a failure even though the device accepted the coupon. Rates should keep their two decimals, values should go in the right group, and a successful send should read as success.

For CST 20 the code divides ICMS_Valor by Total_Produto_Servico, rounds that fraction to two places, and only then multiplies by 100. Rounding the fraction before scaling leaves the percentage only whole units: 12.345 over 100.00 becomes 0.12, then 12.00. The fix is to scale first and round the percentage to two places, so 12.34 stays 12.34. The zero-total case still throws DivideByZeroException outside the try. That is a separate problem, so I leave it for now and keep the comment that describes it. The other SAT builder does the same division and needs the same reordering. Its Portuguese comment works the example 6,28 / 23.37 and has to be rewritten to show the scaled result.

In the quantity-based COFINS branch, vAliqProd, qBCProd and CST already go into COFINSQtde fields, but the value goes into COFINSOutrvCOFINS. That mixes the quantity group with the "other" group, so the quantity group probably goes out without its value. Assigning it to COFINSQtdevntCOFINS keeps the group consistent. The same line is in the other builder and needs the same change.

After Envio returns true, Atualizar_Nota_CFE runs. In the other builder its comment says that if it throws there, the method returns false even though the device accepted the coupon. The same call follows a successful Envio here, so I treat it the same way. I could move the update before the send or let the exception bubble up, but a failed send and a failed local bookkeeping step are different outcomes. I wrap only the update in its own try, store the exception in objEx, and still return true. Callers can then see objEx set on a true return. I should check whether callers assume objEx is null when the result is true. In the other builder, the "HBA" server branch after the update still runs in both cases.

Tests should pin CST 20 rates with two meaningful decimals, for example 6.28 / 23.37 giving 26.87. They should check that COFINSQtdevntCOFINS is set for quantity CSTs. And they should check a true return with objEx populated when Atualizar_Nota_CFE throws.